Several identifiers in AvatarController and its sibling controllers don't say what they hold. updateAvatarData takes a parameter called pData, but it is really a component type name such as "Cuerpo" or "Pelo". TipoComponente takes a parameter called Name that is a file name. The texture loader calls every texture newBodyTexture, even when it is hair, clothes or an accessory. The HD filename helper keeps "-ipadhd" in a variable named concat. Rename these to describe their contents so readers stop misreading the code. Behaviour and the public call shape must stay the same.

In AvatarController, updateAvatarData(string pData, string pValue) first strips RutaLocal from pValue. It then checks pData with a series of Contains tests ("Cuerpo", "Cara", "Pelo", "Ropa", "Accesorio1" to "Accesorio3") and assigns pValue to the matching ActiveUser field. The doc comment already says pData holds a type name from TipoComponente, so "data" is the wrong word for it. TipoComponente(string Name) looks for prefixes like "pe_cuerpo" or "pe_acc2" and returns the matching type string, so its argument is clearly a file name. Calling it Name, with a capital letter, also makes it look like a member, for example MonoBehaviour's name. I'll rename these two parameters to pType and fileName.

The texture loading coroutine reads ComponentFile.texture into newBodyTexture. It checks for null, sets Point filtering and builds a tk2d sprite collection from it. It sets ComponentSprite, so the same code loads every avatar layer, not just the body. The misleading name was probably copied when the loader was reused for the other layers. newComponentTexture matches ComponentSprite and ComponentFile, which sit next to it. The HD helper splits off the last four characters as the extension, builds the string from concat = "-ipadhd" and returns it through a temporary _retVal. I'll call the constant hdSuffix and return the concatenation directly, which gives the same string.

I'm not pulling the suffix into a shared constant, and I'm not merging the near-identical HD helpers and texture loaders in mainMenuController, AvatarSeleccionController and WorkbookItem. That would change structure across several classes and mean checking call sites and coroutine lifetimes. The goal here is names only. I'll make the same local renames in those classes (newComponentTexture and an HD suffix variable) so the copies stay easy to compare. While I'm at it, I'll fix a few other misleading locals the same way: cachedAssetBundle becomes cachedZip where it actually holds a downloaded zip, num_total_exercises becomes num_max_stars because it comes from numMaxStarsWorkbook, and ShopController's yeah flag becomes packAdded.

Parameter renames are visible to anything that uses C# named arguments. Callers of updateAvatarData or TipoComponente that pass pData: or Name: would stop compiling, so those call sites need a look. Positional callers are unaffected. Reflection or Unity SendMessage use these methods by method name, not parameter name, so they are fine. The method names themselves stay as they are.

Edge cases don't change. updateAvatarData still runs every Contains check in turn, a value that matches nothing still leaves all fields untouched, and the save afterwards still happens. In TipoComponente a later match still wins and no match still returns string.Empty. The HD helper still assumes a four-character extension and would still misbehave on a name shorter than four characters. I'm leaving that alone because fixing it is outside a rename. The texture null branch still disposes ComponentFile and exits.

Tests should pin down the behaviour on both sides of the rename. The HD helper should turn "x.png" into "x-ipadhd.png". TipoComponente should return "Accesorio3" for a name containing "pe_acc3", and string.Empty for an unrelated name. updateAvatarData should set AvatarHair for type "Pelo" with RutaLocal stripped from the value, and should change no field for an unknown type. A compile of the whole project will catch any named-argument callers.